Our forms have no shared way to fade in or out, so each window that wants a smooth appearance or disappearance has to build its own. Background work that updates a window can also fail when the window is already being closed. Menus that list the open windows have no stable way to tell one window from another. I want the common form to fade to any opacity over a given number of steps, hiding itself when it fades out completely. Work should run on the form's thread and quietly do nothing once the form is gone. Each window should carry a unique identity.

Right now the form base class has only the dialog-owner property and what surrounds it. It has nothing for opacity animation, nothing for marshalling calls onto the UI thread, and no identity beyond the object reference. I'll add a `Fade(steps, targetOpacity)` method driven by a single WinForms `Timer` with a 15 ms interval. The timer is created lazily and disposed through the form's `Disposed` event. I prefer it over a thread timer or an async delay loop because its ticks already arrive on the UI thread, so setting `Opacity` needs no marshalling.

Fade needs to handle several edge cases. A new call stops any fade still running, so the latest request wins. A step count below 1 becomes 1. The target is clamped to the range 0 to 1 before it is converted to double. If the step comes out as zero, the form is already at the target and I return early. The target and step go into the timer's `Tag` as a tuple. I unsubscribe the tick handler before subscribing it again so repeated fades never stack handlers. On each tick the opacity moves one step. Once it would reach or pass the target, it snaps to the target exactly and the timer stops. If that target is 0, the form hides.

`InvokeSafe` returns at once if the form is disposed or disposing, and runs the action directly when no invoke is required. Otherwise it calls `Invoke` and swallows `ObjectDisposedException`, because the form can be torn down between the check and the call.

`Id` is a new `Guid` per instance, hidden from the designer so it is never serialized. The menus that list open windows probably need adjusting to store this as their tag.

Tests should check that fading to 0 ends at exactly 0 with the form hidden, that out-of-range targets are clamped, and that a second fade replaces the first. They should also check that `InvokeSafe` does nothing after disposal and that each instance gets a distinct `Id` that never changes.